When the context menu opens with only measurements selected and no subjects, the "edit variable values" item can still show. That happens if it was visible the last time the menu opened with subjects selected. It should be hidden whenever no subjects are selected, so the menu doesn't offer an action that makes no sense.

In the menu-opening handler, the branch for "subjects are selected" sets m_contextMenuItemDeleteSubjects visible and sets m_contextMenuItemEditVariableValues.Visible from GetShowEditVariableValuesForSelectedSubjects(). The else branch only hides the delete item. So the edit item keeps whatever visibility it had from the previous opening, and the existing comment even admits this. The stale state is the bug: open the menu with subjects, then open it again with only measurements, and the edit item is still offered.

The fix is to hide the edit item in the else branch as well, next to the delete item, and drop the comment that describes the old behaviour. I'm not going to compute it some other way for this case. With no subjects there is nothing to edit, so false is correct.

A test should open the menu with subjects where the edit item is shown, then open it with measurements only, and check that both items are hidden.